TryFindKeyword takes ocl by ref, but it never fills it in. Callers only learn whether a keyword record exists, never how often the keyword occurs. When a record is found, the caller's ocl should hold that record's occurrence count so the result can be used for weighting or counting.

Right now TryFindKeyword picks a table and looks up the keyword the same way ContainsKeyword does. It calls localindex.index.a with str, a key built from MainForm.ali.alk.c(txt), a fresh KeywordRecord and StringTable.StringEntry6(), casts the result to KeywordRecord, and returns whether that is non-null. The ref double ocl parameter is never assigned, so whatever the caller passed in comes back unchanged. That parameter looks meant to carry the record's ocl value out.

The fix is to copy keywordRecord.ocl into ocl only when the lookup returns a record. When nothing is found, ocl stays as the caller passed it, and the method still returns false. I'm keeping the same signature and return value and updating the summary to say what ocl receives. I don't need to change the ocl = 0 initialisation, since callers are expected to read ocl only after a true result. Callers that pass a placeholder for ocl probably need a look, because the value now actually changes. A test should check that a known keyword returns true and gives its stored occurrence count. It should also check that a missing keyword returns false and leaves ocl untouched.